The API controllers wrap their responses in small generic holder classes with unclear names (such as `mi<…>`, `cl<…>` and `bh<…>`). This makes the response shape hard to read and ties every endpoint to those types. I want the controllers to return plain response objects instead, while the JSON that clients already consume, including the license-information response, stays exactly the same.

The license-information action builds a ten-argument `mi<bool, string, …, List<string>>` holding a success flag, the customer id, a Persian-calendar end date, user and read-only user counts ("نامحدود" when the count is `<= 0`), the user-variable flag, the joined data-source type names, the organization, the organization unit, and the module list. The front end probably reads these as `Item1` through `Item10`, like a tuple, so the wrapper only adds an opaque type. I will return an anonymous object and name each member `Item1`…`Item10` in the same order with the same expressions. Readable property names would be nicer, but they would break existing clients.

The same replacement is needed elsewhere. The theme lists wrapped in `cl<…>` become `new { Item1 = Models }`, and the deploy actions return `new { result = true }` instead of `bh<bool>`. I still need to confirm that each old holder really serialized under those member names and casing, and that the serializer's naming policy treats anonymous types the same way. A test should compare the serialized license response before and after, key by key, including the count edge cases at zero and below.